The localized UI strings now sit in a Language class inside IxlaNex, and some shared types come from SvenLib. Editor files that still import the old Language namespace no longer build. They must compile again and show the same captions and undo names.

This editor file imports IxlaNex.Language as a namespace. While a matrix is being dragged, rotated or expanded, it builds a caption from Quarino.MOVE_MATRIX, Quarino.ROTATE_MATRIX or Quarino.SCALE_MATRIX, chosen by m_operation. Language is becoming a class that holds the string tables, so a plain namespace import of it is no longer valid. The using directives have to change: a static import of IxlaNex.Language, plus SvenLib for whatever shared types this file probably now takes from there.

A static import alone would make a bare Quarino resolve again. I still write Language.Quarino at each use, because with SvenLib imported the name Quarino could probably become ambiguous. Inside namespace IxlaNex, Language binds to IxlaNex.Language, so the qualified form is unambiguous. Every other file that used the Language namespace needs the same static import: the clip tool, the point tool and the unused-variable cleanup, along with others. The build is the main check. A test should pin that the move, rotate and scale captions keep the same text as before.